Removing a lesson's OneNote page has its own copy of the logic used when a lesson's OneNote page is set or replaced. It should behave exactly like setting the page to none, with one code path, so the two cannot drift apart.

Right now `RemoveOneNotePage` fetches the appointment from `dataService` and sends a `V1.ChangeLessonPlan` that carries the current `descriptionShort` and `descriptionLong` with a null page. It then reads the appointment again and returns it. Assigning a page is the same operation with a non-null value. `ChangeOneNotePage(appointmentId, page)` is probably the `Task<Appointment>` path for that, so keeping a second hand-written version is only duplication. I'll make removal a one-line delegation that passes null. I'm not inlining the other direction, so the command stays built in one place.

Before relying on it, I need to check that `ChangeOneNotePage` accepts null. It must keep the existing topic and description rather than blanking them, and it must return the appointment re-read after the command, not the stale object. A test should remove a page from a lesson that has a title, notes and a page. It should then assert three things: `oneNotePage` is null, `descriptionShort` and `descriptionLong` are unchanged, and the returned appointment matches what `GetAppointment` gives afterwards.